In the TM setup filter dialog, if I tick a filter condition to make it a NOT condition, then open that row with Edit and press OK without changing anything, the NOT is lost. The filter then behaves as the plain condition. An edit that changes nothing should leave the row's NOT in place, so the filter keeps working as set.

The edit handler in the filter form takes the selected index and edits the cloned condition from _setupFilterConditions in place through FilterConditionForm. Afterwards it only refreshes the row texts. Ticking a row's checkbox sets the NOT on the list item only. It probably never reaches the condition's NotValue, so the dialog opens with the old, un-negated value. On OK, the condition carries that value back and the tick's meaning is dropped. My fix is to seed condition.NotValue from listViewFilterCondition.Items[index].Checked before building the dialog, so the dialog starts from what the user sees. I could instead push every checkbox change into the condition through an ItemChecked handler. That is a wider change that also touches adding and loading rows, and the list view is already the source of truth here.

The test builds a "NotRed" filter with one "Source segment" condition on "red", ticks and selects that row, and opens Edit then OK with no changes. It saves the filter and the setup, then runs translate. It checks that the 90% match for Source comes back, which means the NOT survived the edit and red is still excluded.